On Mono, asking a configuration element whether a property was defined in the config file fails. The existing check depends on internals of the .NET Framework configuration classes, and Mono lacks them. ZenveDex configuration should load and merge defaults correctly under Mono as well as on .NET Framework.

The configuration elements implement IZenveDexConfigurationElement.IsDefined by using reflection to reach the non-public Values collection on ConfigurationElement, then checking whether it contains the name. Mono's ConfigurationElement has no Values collection, so that lookup cannot work there. I'll detect Mono once, by checking whether the Mono.Runtime type exists, and keep the flag in ConfigHelper. On Mono I'll answer from the public ElementInformation.Properties instead. A value counts as defined when its ValueOrigin is SetHere, meaning it was read from the file or set. A nested element is always treated as defined, so ApplyDefaults still descends into it and merges defaults field by field. The reflection path stays as it is on .NET Framework. I'm not using ElementInformation everywhere because I haven't checked whether its answers match the Values semantics on .NET.

Both IsDefined implementations need the same early return, which is why the helper lives in ConfigHelper. Tests on Mono should cover three cases. An attribute present in the file is defined. An attribute left out is not defined. A nested element that is absent from the file still gets its defaults applied.